The home screen's display of the account's most recent ride, and of the riders now on the routes, has no end-to-end test. A regression there would only be spotted by hand. A test should check that the menu shows the newest saved ride, with its name and distance, and a riders-online line.

The test class already drives the menu through Gra, for example by waiting until the GaragePanel new-screen element leaves the screen dump. Nothing in it checks the last-ride summary. The class also has a stray closing brace that is indented wrong where it ends. I'll tidy that up while I add the new test. I don't want to hard-code one expected ride, because the suite's other tests save rides under the same Panel data folder, users/101/rides. So the test reads every JSON file there, takes the maximum "date", and builds an accepted line for each ride that has that date, since ties are possible. It then waits until any one of those lines shows up.

The distance formatting has to match the UI exactly. It is distanceM divided by 1000 and rounded to two places, then printed with the "0.0" format in the invariant culture, with the dot swapped for a comma, and a "km" suffix. The element paths I expect are "Ostatnia/T" and "Teraz/T". For the riders-online element I only assert its text prefix, because the count varies from run to run. The screen dump goes into the last-ride check's failure message so that failure is easy to diagnose.